Two methods in this transmit code store a result in a local variable only to return it on the next line. In the compilation-number method, that local is named CompilationNumber and hides the static field of the same name, which makes the code misleading to read. Return the values directly, without changing behaviour.

The method that sends the multipart form reads the response body into a local called retour and returns it straight away. Near the end of the file, the method that builds compilationFileList declares a local named CompilationNumber, assigns it the result of ControlIntegrite.CalculVersion, and returns it. That local shadows the static CompilationNumber field. The existing comment has to warn readers that the field is left unchanged, because a quick read suggests the method updates it. The fix is to return each expression directly. I keep a shorter comment saying the static field is untouched, because whether the method should update it is a separate question. That question probably needs a look at the callers, but it is not part of this cleanup.

Behaviour does not change. The awaited read still happens inside the using block, so the response is still disposed only after the body has been read, and ConfigureAwait(false) stays. The same kind of redundant-local and redundant-cast cleanup is being made in other files at the same time. A test should confirm that the returned version string still matches what CalculVersion gives for the same file list, and that the static field keeps its previous value after the call.